Typing a font family into the family box on the ribbon does nothing. When the box is validated, it always goes back to the last family picked from the drop-down list, so the open text overlay keeps its old font. Users expect a typed family name that matches an entry in the list to be applied, just as a typed size already is, and without having to match the capitalisation.

Right now btnFontFamily_TextBoxValidating never accepts free typing. It sets btnFontFamily.TextBoxText back to btnFontFamily.Value, so the only way to change the family is to click an item in DropDownItems. That is the cause. The size box, by contrast, already honours typed input, and the existing test covers only that. I want a typed family to count as a pick whenever the list holds it. I'll search DropDownItems for an item whose Text equals the typed text, ignoring case. If I find one, I'll route it through btnFontFamily_DropDownItemClicked with a RibbonItemEventArgs wrapping that item. That way whatever the click handler does, presumably updating Value and applying the family to the open overlay, happens in exactly one place, and I don't duplicate it. Text that matches no item still falls back to the last family taken. Since I don't accept arbitrary names, I never hand the overlay a family that isn't in the list.

For the test, I'll widen ASizeOrFamilyTypedIntoTheRibbonIsAppliedToTheOpenTextOverlay. It will click into each box in turn and type "20{ENTER}" and then "dejavu serif{ENTER}". Then it asserts both the size of 20 and FontFamily "DejaVu Serif", which pins down the case-insensitive match and checks that the list's own spelling is what gets stored. The family assertion assumes DejaVu Serif is present in the list on the test machine, which still needs a look.